The shared constant that splits parameters out of object names is misspelled "Seperator" in GlobalDefine. Every parser that reads level-object names (lifts, fans, bridges, buckets and others) references it. The spelling should be corrected throughout so the name reads properly and is easy to search for.

In Lift, both the vertical branch (dir == 2) and the horizontal branch (dir == 3) split the object's name on GlobalDefine.Seperator_Para_Array. They then read token 1 as the length. The constant is just the '|' character, so the misspelling has no effect on behaviour. It is only a naming defect, but it spreads to every caller. A compatibility alias with the old name would keep both spellings alive. Since the constant is internal to the project, I rename it outright.

Renaming the const breaks every reference. So the same edit has to happen in Bouncing, Brige, BuildScenes, JointMoveObj, RotateBucket, Fan, MoveObj (two places) and any remaining callers, which still need a search. The value '|' stays the same, so the parsing results do not change. A compile of the whole project is the real check. Beyond that, a test could confirm that a name like "a|4|1" still splits into three parts.